The console harness that drives one air hockey table prints numbers in whatever culture the machine runs under. Only the observation values are forced to invariant formatting, so rewards, and probably the vectors too, can come out with comma decimals on some machines and break comparison with expected output. The output is also wordier than it needs to be, and a `test` event spreads its six vectors over two labelled lines. I want every line formatted the same on any machine, each event's result on one compact line, and the driver easier to read.

Right now the driver lives in a static Main inside Table. It reads one event per line and parses numbers with CultureInfo.InvariantCulture. It formats the observation floats with "F2" and the invariant culture. Everything else goes through string interpolation under the current culture: the mallet velocity, the puck position and velocity, the cumulative rewards and the Test vectors. GetCumulativeReward returns a float, so on a machine whose culture uses a comma decimal separator that part of the status line already changes. The Vector3 values probably do too, depending on how their ToString formats. So the output is only partly stable, and a run elsewhere can fail to match.

The cleanest fix is to set CultureInfo.CurrentCulture to the invariant culture once, before anything is read or written. That covers parsing and every interpolated value together. I can then drop the per-call culture arguments: float.Parse can be passed directly as a method group, and "F2" needs no provider. Adding invariant formatting to each interpolation would also work, but it is easy to miss one, and the Vector3 values would need their own handling.

Because I'm reorganising the driver anyway, I'll make it top-level statements at the head of the file, placed after the using directives and before the Table class. Main then goes away, so there is still exactly one entry point. Table keeps what is really table behaviour. Step takes a count and runs the loop itself. Each iteration does what the old single Step did: it moves the puck and both mallets by linearVelocity times 0.02, then sends FixedUpdate to both agents and then to the game manager. ShowTest returns a string of the six inverse-transform vectors joined by spaces, with the position triple first and the euler-angle triple second, in the order Direction, Point, Vector. The caller no longer reaches into Test's fields. In the constructor, a local `agent` and `goal` replace the repeated indexing. Assignment and message order do not change.

The output lines get shorter. The agent line becomes "agent i" followed by the observations, then "; velocity" and the mallet velocity. The status line becomes "puck", position, velocity, then rewards and episodes as before. A test event now prints one line instead of two, still followed by the status line. This changes the text on purpose, so any expected-output files compared against this harness probably need regenerating. I'll need to check where those live. The shortened header comment still documents all five event forms.

There are some edge cases. Step converts its argument with an int cast, which truncates. Before, the loop compared n against the float itself, so "step 2.5" ran three steps; now it runs two. Nothing should send fractional counts, but that is the one behaviour change outside formatting. Touch and goal already cast their index the same way. A blank line still matches no case, since FirstOrDefault yields null, and it still prints the status line. An unknown word behaves the same way. A missing argument still throws from the array index, as it did before.

A test should run the harness with the current culture set to one that uses comma decimals. It should check that the "keys" output, the "test" output and the rewards all use dots and match the same expected text as an invariant run. It should also check that "step N" gives the same puck position as N separate "step 1" lines. Finally, a "test" event should yield exactly one line of six vectors before the status line.